Several maintenance forms (payment types, bill statuses, customers and others) each carry their own identical copies of the helpers that create buttons and text edits and place controls into the DevExpress layout. Fixing or adjusting layout behaviour means editing every form. The forms should share one common implementation so their layouts stay consistent and easy to maintain.

Right now each form's Designer region has private AddItem, NewButton and NewTextEdit methods. AddItem works out a caption width of 64, or 0 when text is null. It sets the control's Bounds from that, adds the control to layoutControl1, builds a LayoutControlItem, and puts it into the given group or else layoutControlGroup1. The copies match except that each one uses its form's own fields. I'll move them into the existing CtrlHelper static class, which already has label font helpers. Since a static method can't reach form fields, AddItem takes the LayoutControl as a parameter. When no group is given it falls back to layout.Root. That should be the same group each form's AddItem now falls back to, but I still need to check that every form assigns layoutControlGroup1 as its layout's Root.

Every call site becomes CtrlHelper.AddItem(layoutControl1, …) and CtrlHelper.NewButton/NewTextEdit. The private copies go away in each form that has them, including forms I haven't opened yet. A test should confirm that the item's bounds, caption visibility and text size come out as before, both with a null caption and with a non-null one.